A SOA request sent through the requester never tells the rest of the pipeline which response type the caller expects. The header's ResponseEntityType is always null, so the reply cannot be turned into the caller's typed response entity. The expected type should be passed through.

Right now the SOARequester constructor copies _resonseEntityType into _requestHeader.ResponseEntityType, but nothing in the constructor ever sets that field first. The header therefore always carries null. The SOARequestingFactory.GetRequesting call and the later response handling probably depend on that type to deserialize the reply. The generic HTTP caller already knows the type it wants, since it builds SOAResponseEntity<T>, but it has no way to hand T down.

I'll let the constructor take the response type as an optional parameter that defaults to null. That keeps every existing two-argument caller compiling, and those callers behave as they do today. I'll store the parameter before it is copied onto the header. The generic caller then passes typeof(T). I still need to check the other construction sites, because any caller that omits the type still gets null. A test should confirm that a typed call deserializes into T.